The SymphoniePro transparent export code no longer builds against the current shared libraries. The common enums are now reached as static members, and the export-class values have new names. The mapper calls expect a package argument, the remote-comm tabular output takes an extra setting, and some daily channel type names now exist in both the parser and the repository. Until this file is brought up to date, measurements, events, diagnostic and communication exports are all unavailable. They should build again and produce the same output as before, with the same export type reaching the same routine.

Right now this export class routes on DataExportClass.Meteo, Diag and Communications. It imports Belmeto.SymProCommon.Enums as a namespace. It calls Mapper.MapDP, Mapper.MapToSymphonieEventItem and GetRawTabular with the old argument lists. The shared pieces it depends on have moved on. Other files now open the enums with "using static Belmeto.SymProCommon.Enums". The import code passes a package into every mapping call. The mapper's methods take a Package, and its new daily-channel overloads fall back to a PackageID of 0 when that package is null. So the cause is API drift, not a logic fault in the export itself.

For the routing, I switch to the static import and rename the branch conditions. Meteo becomes Measurements, Diag becomes Diagnostic, and Communications becomes Communication. The order of the if/else chain and the routine each branch calls stay as they are. The measurement branch keeps its interval check against the collected channel periods. Diagnostic still goes to ExportTransparentDiag and communication still goes to ExportTransparentComm. I also drop the usings for Belmeto.Logger.Shared and the Presentation strings namespace. I expect nothing in this file still needs them, but the build will confirm that.

For the mapper calls, I pass null as the package everywhere in this file. That covers the iPack battery diagnostic row, the diagnostic export, the comm export and MapToSymphonieEventItem for events. An export reads data back out of a file and never writes a package record, so there is no real package or PackageID to supply. The overloads I can see handle a null package and set PackageID to 0. I still need to check that MapToSymphonieEventItem and the older MapDP paths treat null the same way and do not dereference it. I could build a throwaway Package from the file header instead, but that would invent an ID nobody reads and would hide the fact that no package exists.

GetRawTabular now takes a second boolean. I pass false and assume that keeps the comm rows as they were. That assumption needs a look at what the flag actually switches, because a wrong choice would quietly change the columns in the comm export. The timestamp formatting and the timeZone offset around it stay the same.

I add the Belmeto.Logger.Repository.SymphoniePro using for the repository-level types. With both the parser's SymProDataPoints namespace and the repository types in scope, DailySerialChannel and DailyCalculatedChannel probably become ambiguous. The repository side appears to have classes with those same names. In the sensor-history loops, the data comes from file.RootPackage.DataPoints, which holds parser objects. So I qualify those OfType filters and the loop variable with Parser.SymphoniePro.SymProDataPoints, the same way the mapper and import code already do. Adding another type alias at the top would also work, but explicit qualification matches the sibling files. It also makes it obvious at the call site which side of the mapping each loop works on.

A test should pin down that each export class still reaches its own routine under the new names. That means Measurements gets the interval check, and Diagnostic and Communication produce their rows. Diagnostic and comm rows from a known file should match the earlier output byte for byte, which also checks the false flag on GetRawTabular. The event export should run with a null package without throwing. The serial and calculated channel loops should still fill sortedHistories by channel and timestamp.